The installer step that writes the WBSModeler Manifest registry value wraps its write in a try/catch that only rethrows. That wrapper does nothing and makes the code harder to read. It should go, as part of a wider cleanup of redundant code across the project. Behaviour must stay the same: only an existing key gets the value, and failures still stop installation.

The install step opens Software\Microsoft\Visio\Addins\WBSModeler under HKCU with OpenSubKey in writable mode. If the key exists, it sets Manifest to targetdir plus "WBSModeler.vsto|vstolocal". After that it records allUsers in stateSaver, which Rollback and Uninstall check. The key open and write sit inside try { ... } catch { throw; }. A bare rethrow keeps the original exception and stack, so the block has no effect. The comment above it already says failures pass through so installation fails. I'll drop the wrapper and keep the using block, the null check and both comments exactly as they are. I won't turn the rethrow into a catch that swallows the error. That would let installation succeed without the manifest entry, which is the outcome the comment warns against.

Edge cases stay the same. A missing key still yields null and skips the write. An access or IO error from OpenSubKey or SetValue still aborts the install before stateSaver.Add runs. A test should check both cases: the value is written only when the key exists, and a registry write failure still fails the install.